The points editor and the main window at startup each work out, separately, which point names the startup line mentions. Each strips the option tokens, splits on '' and compares pieces without case. Because the same parsing is written twice, the two copies can drift, and the editor might then select different points from those the startup opens. There should be one shared reading of the startup line that both use.

In the editor, the code starts from StartupOptions.StartupLine and removes each of the IgnoredTokens, upper-casing the line as it goes. It then splits the result on '' and compares UCase(ELVINext.Text) with UCase(Trim(piece)) for each list item. MainForm does the same work by hand: it upper-cases the line, removes the tokens, splits on '', trims each piece, and opens a child when its UCase tag is among the pieces. The two copies differ in small ways. The editor re-upper-cases the whole line on every pass, and it trims during the comparison instead of up front. Nothing except habit keeps them matching. I'll put the parsing in one place, on StartupOptions, because that class already owns StartupLine and IgnoredTokens. I'll make it a function that returns pieces already upper-cased and trimmed, and have both callers use it. I could have copied MainForm's version into the editor or the other way round, but that still leaves two copies.

With pieces already normalized, the editor's comparison becomes UCase(ELVINext.Text) = piece, without Trim or UCase on the piece. MainForm's Contains check keeps working as before. Empty pieces between adjacent delimiters, and leftover option text, still match nothing. A test should pin down a few things: mixed-case names, token removal, extra spaces around names, and a line that ends in '' producing an empty piece that selects nothing. The same line should also give the same names in both places.